Sponsor content on the LED screen ignores the LED output profile. Still-image sponsors always appear black-backed and fitted with Uniform, centred, with no rotation or mirroring. Videos pick these settings up from LibVLC, so an image sponsor can look different from a video on the same output. Image sponsors should follow the profile's background colour, fill mode, crop focus, rotation and horizontal/vertical mirroring, the same way video does. With no profile they should stay black-backed and fitted as today.

The overlay window already positions itself on the owner's monitor and can swap the video surface for a still image. It never sets its background, or the stretch, alignment or transform of `_still`, so a still image is always shown on the window's default look, most likely black and Uniform. The player is gaining an `Output` profile and passes transform options to the LibVLC media it creates. That covers video only. The still image needs its own handling on the WPF side, applied from the player just before `SetStillImage` is called.

I will add an `ApplyOutput(LedOutputProfile?)` method on the overlay that guards UI-thread access like the other members. It sets both `_root.Background` and the window `Background` from the profile's colour string via `ColorConverter`. It maps the fill mode to a `Stretch`: UniformToFill stays UniformToFill, Stretch becomes Fill, Original and Custom become None, and anything else is Uniform. Focus becomes alignment, with Left/Right affecting horizontal, Top/Bottom affecting vertical, and the rest centred. The rotation and mirror scale go in a `TransformGroup`, rotation first so the mirrors act on the turned image, matching the video path. I use `LayoutTransform` and not `RenderTransform` so that a 90° turn is laid out with swapped dimensions. A null profile resets everything to black, Uniform, centred and identity, so one profile's settings never carry over to the next sponsor.

A bad colour string would throw from `ConvertFromString`. That probably needs a look at where profiles are validated. Tests should check each fill-mode mapping, the focus-to-alignment mapping, that null restores the defaults, and the transform order when rotation and mirroring are combined.